The corrugated bulkhead load cases carry no pressure results. For each load case we need the pressure at the load calculation point. We also need deck section pressures taken from the bulkhead's governing end, meaning the end with the higher mean pressure. Without these, the deck section check cannot be done per load case. The values should be stored with the load case and covered by a test.

Today the intermediate load case class is an empty BaseItem. It has no load case identifier, no per-point results and no pressures. The per-point intermediate result has no pressure field either, so the scantling has nowhere to read from or write to. I am adding a dictionary from point to intermediate result on the load case, a P_Intm pressure on each result, and the spacing along the bulkhead both as given and as reduced by 1/sqrt(3). On the load case I am adding the point pressure and four deck section values. One is the larger of 3 P_lower + P_upper at the aft and fore ends. The other three are the mean, upper and lower pressures of whichever end has the higher mean. The names of the upper and lower fields are unclear, so their descriptions must say exactly what each holds. UpdateLoadCaseSpecific then fills these values from the ordered point list.

The point order is load calculation point, aft lower, aft upper, fore upper, fore lower. An index mix-up is the likeliest bug, so the test uses a distinct value at each point. Upper and lower differ at each end, and the two ends give different means (45 aft against 60 fore) and different shears (210 against 220). With those values, picking the wrong end or swapping upper and lower would fail. The expected results are 40, 220, 60, 70 and 50. The test calls the common container setup first, because the scantling probably resolves services through it.